In the Migrant.BitsConverter converters, some local variable names are misspelled. `Bits2Object` for decimals uses `ingeger`, and the object converter loop uses `cLenght`. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the decimal converter's `Bits2Object`, the integer part is read with `IntegerConverter.From` into a local called `ingeger`. The fractional part is read into `decimals`, checked against `_upperlimitDecimalValue - 1`, and the result is `ingeger + (decimal)decimals / _upperlimitDecimalValue`. Nothing is wrong with the logic; the name is simply misspelled. The converter that walks properties has the same kind of typo: it stores each child converter's `ConvertObject2Bits` result in `cLenght` and then adds it to `startIndex` and `resultLength`.

I am renaming these to `integer` and `cLength`. Both are locals, so no callers or public signatures change. In C#, `integer` is not a keyword, so it compiles as is. I am leaving the arithmetic, the exception message and the bounds check untouched. Existing tests should be enough; a round-trip decimal test should still give the same values as before.